Recovery retention can delete a closed batch whose session.json was rewritten after the close. A move, delete or editor save after a recovery changes the manifest, and the marker stays closed. Those batches should count as changed and be kept, not expired.

Right now the retention eligibility check looks at several things: the marker state is "closed", Completed is set, the batch is not pinned, the marker id matches the manifest's SessionId, and the batch was delivered. After a recovery, CaptureSession still rewrites session.json for moves, deletes and editor saves, and it does not reopen the marker. So a batch the user has edited since the close can still pass every check. The marker already carries a ManifestHash recorded at close. The fix is to compare that value with the current SHA-256 of session.json and keep the batch when they differ. To do that, retention needs to call CaptureSession's existing Hash helper, so I am making it internal rather than writing a second hashing routine that could drift from the first.

A hash comparison also covers any edit path that I might not remember to hook for reopening the marker. The retention tests should include a "changed" case, a batch that is recovered and has one image deleted, and that batch must be held. The old "malformed" case can give way to it. The expiring-marker test should also pin the exact InvalidOperationException.